The DSS.DeviceOperation code that moves recorder settings between our setting classes and the OlyAudComLib settings object no longer compiles. Several setting classes still sit under the SOLLATRA.DeviceOperation namespace. Some enum types the code relies on are missing. Many assignments pass our enums straight into COM properties that take plain numbers, or the other way round. I want the network list, enterprise Wi‑Fi, download and display settings to build again and keep reading and writing the same numeric values to the device. No behaviour should change, only the mismatches should go away.

The methods here copy recorder settings in two directions. On read, dvrSettingsForGet hands back raw numbers, such as the security type for a network list entry or the EAP method and phase‑2 auth on the enterprise info. These land in typed fields like anl.securityType, eapMethod and phase2Auth, and in a dictionary keyed by DeviceVoiceFolderNo. On write, fields typed as LockSetting, DownloadDeleteCondition, WAVConversionSoundQuality, RenameSeparator, EAPMethod and Phase2Auth go into settings properties and OA_NETWORK_ENTERPRISE fields that take byte or ushort. C# has no implicit conversion between an enum and an integral type in either direction, so every one of these lines is a compile error. There is also a using for DSS.DeviceOperation.Extensions that probably has nothing behind it any more, so it needs to go.

Part of the cause is outside this file. The model classes, among them AdvancedNetworkList and the download options, are declared in SOLLATRA.DeviceOperation while this code lives in DSS.DeviceOperation. I am moving those into DSS.DeviceOperation. I am also giving the missing enums (TimeFormat, WAVConversionSoundQuality, Timing, VoiceRecognitionSetting, AudioUnitResultCode) their own definitions. WAVConversionSoundQuality is backed by ushort, which fits the ushort cast it will get here.

For the conversions I am writing explicit casts inline: (byte) for lock settings, the EAP method and phase‑2 auth, (ushort) for the delete condition, WAV quality and rename separator, and a cast to the enum type when reading. The enum values already mirror the device codes, since UnSupport is 250 and the real options start at 0, so a cast keeps the number unchanged. I could have written conversion helpers, as the old Extensions namespace suggests. But that adds a layer for each enum that only re-spells a cast and still needs one per type. Casts at the call site also make each boundary with OlyAudComLib easy to see.

The folder dictionary needs care. The loop variable folder is passed as‑is to get_Advanced_Download_DownloadPath and set_Advanced_Download_DownloadPath, but the dictionary is keyed by DeviceVoiceFolderNo. So the key has to be cast the same way on Add and on the indexer, or the lookup on write would miss. A missing folder already throws KeyNotFoundException, which is logged and counted as a failure while the remaining folders carry on. That stays as it is. In the other file, the loop over Enum.GetValues(typeof(DeviceVoiceFolderNo)) gets Distinct(), which suggests the enum may have aliased values. I should check that no two folder numbers map to the same member here, because Dictionary.Add would throw on a duplicate key.

Edge cases come from the casts themselves. Casting to byte silently truncates anything above 255, so I still need to check that no LockSetting, EAPMethod or Phase2Auth member exceeds that. UnSupport at 250 is fine. On read, casting an unknown device value to an enum does not fail; it just holds a number with no named member, which matches how the raw value was treated before. The UnSupport guards still keep unsupported settings from being written.

A test should do a round trip. It should read each setting from a stubbed or real device, write it back, and check the numbers sent are identical, including the enterprise EAP and phase‑2 fields for PEAP and TTLS. It should also check that the download path for every folder survives the cast on the dictionary key, and that a setting reported as UnSupport is never assigned.